In the playout IPC server's ownership-transfer and channel-binding code, several local variables have generic names (item, flag, value, obj). This makes the rollback decision, the journal-state gate before applying a transfer, and the cached binding predicate hard to follow, even though comments already explain them. Please give these locals names that say what they hold, so the code reads on its own and matches its comments. Behaviour must not change at all: the same journal reads, the same short-circuit order, the same rollback requests and early returns, and the same binding lookup.

Three spots in PlayoutIpcServer hold journal or binding data in locals whose names say nothing. In the rollback path, the string from journal.ReadTransferStatus(transfer.operation).State lands in item, and the rollback decision lands in flag. After the transfer gate is acquired, the whole PlayoutOwnershipTransferStatus is held in value. In the binding continuation, the cached Func<ChannelBindingIntent, bool> is held in obj. The comments next to each spot describe a journal state, a rollback decision, a journal status and a per-operation predicate. The names should say the same.

I plan a pure rename: item becomes journalState, flag becomes rollBack, value becomes journalStatus, and obj becomes matchesOperation. I am choosing renaming over restructuring, even though the code invites it. The gate condition in the second method is a negated conjunction joined to a chain of negated disjuncts. It could be rewritten as "proceed if released-at-expected-epoch or committed-at-next-epoch, else return." Likewise, the rollback boolean could be inlined into the if. I am leaving both alone on purpose. Any reshaping of the condition risks changing its meaning, and the goal here is readability without behaviour change. Once the names are clear, the existing comment already explains the condition well enough.

Order of evaluation is the detail I have to keep exactly. In the rollback expression, IsLocalChannelDeliveringAsync is awaited only when journalState is "Aborted". This is because the || short-circuits when the state is "Reserved", and the && short-circuits for any other state. The rename keeps the expression's structure as it is, so the await still runs only in that one case. In the gate, each comparison reads the same status object. Only the receiver name changes, and ExpectedEpoch + 1 and the host-id comparisons stay the same.

The new local matchesOperation has the same name as the field binding.matchesOperation. That causes no clash, because the field is always reached through binding. The lazy initialisation still assigns the lambda to the field and to the local in one expression. So later calls for the same operation still reuse the stored predicate. The explicit casts in the SingleOrDefault call stay as they are, and only the variable inside the cast changes. SingleOrDefault still throws on a duplicate operation id. It still passes null to RequirePendingBindingContinuation when no intent matches.

All four names are method locals, so no other file or member needs to change. I should still check that nothing else in these methods uses the new names. That includes captured variables in the async state, where a second journalState or rollBack would shadow or collide and fail to compile.

Since nothing is meant to change in behaviour, tests should fix the current decisions in place rather than add new ones. The rollback request should be made for "Reserved" without any delivery check. For "Aborted", it should be made only when the local channel is delivering, and the delivery check should not run for other states. The gate should go ahead only for "Released" by the source at ExpectedEpoch, or "Committed" by the target at ExpectedEpoch + 1. It should return early for anything else, including a wrong epoch or owner. The binding lookup should keep its single-match and duplicate-throws behaviour, and it should keep the cached predicate across calls.